The IL interpreter tests exercise the interpreter only on hand-written byte bodies. Nothing checks the real path the debugger uses: an expression compiled by Roslyn into an assembly, its method body read back from those bytes by the evaluator, and that body run to produce a value. A break anywhere along that path, such as a bad metadata lookup, local signature handling, or the return type reported for the result, would go unnoticed. We want a test that takes a real compiled expression all the way from assembly bytes to a displayed value and its reported type.

Today the tests for the interpreter build Body objects straight from byte arrays, for example a void body of just a ret, or one that divides by zero and should yield a ThrownExceptionStackValue. Those tests cover opcode semantics well, but they skip everything before execution. In the real flow, ILEvaluator asks an IDebuggerExpressionCompiler for an assembly image, finds the generated type and method in it, builds execution data holding the method body, and passes that to an IILCodeExecutor. The test file never touches any of that.

I want one test that goes through the whole chain with real inputs. I will compile a small static class with Roslyn in a debug build. Debug matters because it keeps a local, as in int x = 6; return x * 7;, so the body has a local signature and real ldloc/stloc traffic instead of a folded constant. I emit it to a MemoryStream, and a stubbed compiler returns that image as a SuccessResult naming type "E" and method "M". The interpreter should then turn up 42 without any contact with a debuggee.

The one component I need to write is the executor. I will add an InterpretingExecutor that implements IILCodeExecutor<string>, runs executionData.MethodBody through ILCodeInterpreter with no arguments, and returns the primitive value's text. That keeps the interpreter as the engine and lets ILEvaluator work unchanged. Going the other way and calling the metadata reader and interpreter directly would skip exactly the code I want covered. Everything else comes from the existing Answers.Create stubs: compilation info with a method token, a metadata holder backed by a MetadataLoader, a session that returns default DebuggerSessionOptions for get_Options and an operations controller for anything else, and a frame that returns that session. The remaining evaluator constructor arguments I pass as null. If the evaluator dereferences any of them on this path, I will have to stub that one as well.

For edge cases, the options set AllowTargetInvoke to false and use InterpreterOptions.Default. That is the configuration where the interpreter is the only way to get a value, so IsApplicable has to say true for it. The stub compiler answers true to CanCompile, and the SuccessResult passes an empty array as its last argument. The body returns int, so the cast to PrimitiveStackValue in the executor holds. No file outside the test file needs to change, but the test needs the Roslyn, metadata and debugger-client namespaces imported.

The test should pin down three things: that IsApplicable is true, that GetValue gives "42", and that the ILExpressionValueReference reports its ReturnType as System.Int32. The last check confirms that the return type is resolved from the emitted metadata, not just that some number comes back.